When a delete is refused, for example a role that still has users assigned, the page should show the Delete view again with the reason and the record's details. Instead the request fails, so the admin never learns why the delete was rejected.

Right now DeleteConfirmed loads the entity inside the call to Service.Eliminar. If the service throws, the catch block calls Service.ObtenerPorId(id) a second time to re-render the Delete view. The comment I'm adding states the cause: a refused delete rolls back and closes the session the service reads with. So the second read fails, and it fails inside the catch, where nothing handles it. The user then gets an error instead of the view with ViewBag.Error.

The fix is to load the entity once, before the try, and use that same instance for both Eliminar and the view model. I prefer this to reopening or resetting the session in the catch, because the controller shouldn't need to know how the service manages sessions. One edge case is a bad id. ObtenerPorId would then fail outside the try, whereas before it first failed inside the try, since the earlier load sat inside the call to Service.Eliminar. The test should post Rol/Delete for a role that has a user and check four things: the status is OK, the page contains "No se puede eliminar", the role's name appears inside a dd element, and the role still shows up in FilterList.